The layout-mode selector control and the pages that use it refer to LayoutMode members that do not match the enum's current names. The call sites disagree with one another, so the snap-in does not build. Every caller should use the enum's actual Advanced and Simple values consistently.

The SelectedOption property in this control maps the two radio buttons to LayoutMode.Full and LayoutMode.Minimal. The getter returns Full when u_FullLayout is checked and Minimal otherwise. The setter checks one button for either of those values and ignores any other value. Other callers are also inconsistent. One property page uses FullAdvanced and FullSimple. The guided configuration page uses FULL and MINIMAL. The enum now exposes Advanced and Simple, so these references have drifted apart. I am renaming within the existing logic and not reshaping the control. The full button maps to Advanced and the minimal button to Simple. Unknown values still leave both buttons as they are, and an unchecked state still reads back as the non-full value.

The same pass fixes the callers. Thumbnails, summary text and designer defaults switch to Advanced and Simple. LayoutType checks use NORMAL, COMPACT and AUTO. The configuration is cast to WIConfiguration where its UI and branding settings are read, and using directives that are no longer needed are dropped. The comments in this control still say Full and Minimal and probably need rewording. A test should set each value and read it back, and should confirm that an unrelated value leaves both buttons unchanged.